In the body parameters view model, entering a body height or knee-to-ground distance that fails validation marks the field invalid, but the enabled state of the form's action is not re-evaluated. The user can still proceed with a value that was just rejected, or the UI shows a stale state. Separately, when the knee-to-ground distance is saved in imperial units, only the millimetre value is stored. The inch and fraction the user picked are lost, so they cannot be shown again later. Invalid input should immediately disable proceeding, and the imperial knee-to-ground entry should be kept.

Each setter for body height (whole cm, and the two paths that convert to cm with `Math.Round`) and for knee-to-ground distance (three paths that compute `kneeToGroundDistancMmInt`) calls the validation service. On failure it only sets `IsBodyHeightValid` or `IsKneeToGroundDistanceValid` to false. I expect the success branch recomputes the enabled state through `CheckIsEnabledState`, but the failure branch does not. So the enabled flag keeps whatever it was before the bad value. I'll confirm that on the success side. The simplest fix is to call `CheckIsEnabledState()` right after setting the flag false in all six failure branches. I could make the validity properties call it from their own setters, but that would change every place they are assigned, and possibly fire during initialisation. Keeping the call local matches how the success path probably already works.

For persistence, the method that writes `model.KneeToGroundDistance.Act` stores only millimetres. I'll also store `model.KneeToGroundDistanceInchPart`, parsed from `kneeToGroundDistanceInchPart` with `Int32.TryParse`, so an empty or non-numeric string leaves the previous value alone. I'll also store `KneeToGroundDistanceFractionPart` from `currentlySelectedKneeToGroundDistanceFraction.Value`. That assumes a fraction is always selected; I need to check that this selection is never null at this point. These properties must exist on the model, and they probably need saving and restoring wherever the model is loaded. That work sits outside this method.

Tests should check three things. First, an out-of-range height or knee distance in each unit mode leaves the action disabled even if it was enabled before. Second, fixing the value re-enables it. Third, saving an imperial knee distance keeps its inch and fraction parts on the model.